The character code sends its animation broadcasts (crossover, cut-in, drive-in) with raw numeric command and parameter IDs such as 2 and 0x34. Comments next to each call are the only hint at what the numbers mean. This makes the send sites hard to read and hard to search. It is also easy for them to drift out of sync with the protocol definitions. Each send should name its protocol command and scene parameter the way some other send sites already do, so that a renumbered message is picked up automatically. Behaviour must stay the same.

Right now playCrossOverAnim's sender, the cut-in sender and the drive-in start each call NetClient.Client_SendCommand with a literal 2 for the command category and hex literals for the sub-command: 0x34, 0x3A and 0x35. The only clue to their meaning is a trailing comment like "Cmd.CROSSOVER_ANIM self broadcast". Elsewhere the same pattern shows up with decimal literals (2u, 41u, 214u and others). The rebound, request-ball, screen and be-screened senders already pass (ushort)SceneUserParam values for the parameter, though they still hard-code 2 for the command.

The cleanest fix is to express both arguments through the existing protocol enums. That means (ushort)Cmd.Command.SCENE_USER_PROTOCMD for the category, and the matching Cmd.SceneUserParam member (CROSSOVER_ANIM_CMD, CUT_IN_ANIM_CMD, DIRVEIN_ANIM_CMD) for the parameter. I'll cast to ushort to match how the partially converted sites already call Client_SendCommand. I'd rather not add local constants, because that just moves the magic numbers somewhere else; the enums are the source of truth. Since this is a sweep, I'll do the same for the other Character partials and CSceneLoadSys's LoadDetailCmd sends, plus the stray CGameEvent(45, ...) that should use EVT_PLAY_BALLTRAIL_EFFECT.

The main risk is picking an enum member whose value differs from the literal it replaces. Nothing would fail to compile, but the message would be routed wrongly. So I need to check each member against the old number: SCENE_USER_PROTOCMD should equal 2, and the three parameters should equal 0x34, 0x3A and 0x35. A test, or at least an assertion pass, should pin each enum value to its former literal. That keeps the wire bytes identical before and after. I'll keep the existing comments, the ProfilerSample bracketing around the drive-in send, and the send-before-local-play ordering unchanged.